The Hawk synthetic library (009) refers to HTTP result codes by names that this result enum does not define, such as ConnectException, DnsResolutionFailure, NoError and ScriptRuntimeError. Code written against those names fails to compile. The enum should accept those names and map each one onto the right existing outcome, or onto a new one where none fits.

Today the enum stops at WebSocket = 91, and every member has its own distinct meaning. The synthetic library uses a different vocabulary for the same failures, so its references do not resolve. Where a library name clearly means something the enum already has, I make it an alias of that member instead of giving it a new number. So ConnectException, Connection and OtherConnectionProblem become ConnectionFailure, DnsResolutionFailure and HostLookupFailure become UnresolvedHost, and NoError becomes None. Aliases keep the stored and reported codes the same, so existing consumers see no new values. Only the concepts with no counterpart get fresh values, continuing from 92: ConfigurationProblem, InvalidConfiguration, MonitorProblem and ScriptRuntimeError.

The other result enums get the same treatment, each under the same "names used by the Hawk synthetic library (009)" comment. One edge case matters here. Because aliases share values, ToString and Enum.GetName can return any of the names for that value. Anything that serialises these values by name probably needs a look. Tests should check that each alias equals its target and that the new members are 92 through 95.